Reading a section's names a second time leaves the names from the earlier read in place, and the new names are added after them. Re-reading the same or a different section then returns stale duplicates. Each read should yield only the names from the section just read.

The read method pulls Printer, Prompt and Count for _section[index], then loops over Name0 up to Count, stopping at the first empty value and adding each name to _names while it bumps count2. The comment above the add even says names are appended to the existing list. Nothing empties _names before the loop, so every call after the first adds on to whatever an earlier read left. The scalar fields are simply overwritten, but the list keeps growing.

The fix is to clear _names just before the loop and to change the comment so it says names replace any held from an earlier read. I clear in place rather than assigning a new list, in case anything else holds a reference to _names. Whether that is so still needs a look. A Count of 0 now leaves the list empty. The early break on an empty Name still applies. A test should read one section twice, and then a different section, and check that _names holds only the latest names with no duplicates.